An IN filter whose values include null produces "f IN (...) OR f IS NULL" with no brackets around it. When it is combined with other WHERE conditions, AND/OR precedence can widen the result set. The filter should stay a single self-contained condition whatever surrounds it.

Today the IN-filter builder drops nulls and duplicates from the values. It appends "IN (...)" only when some non-null values remain. If the original collection contains null, it appends " OR " (only when there were non-null values) and then calls AddIsNull. The existing comment already admits the problem: with no brackets, a sibling "AND" binds tighter than this OR. So "x = 1 AND f IN (@f0) OR f IS NULL" matches every null f row regardless of x. Relying on callers to add parentheses is fragile.

The simplest fix is to have the filter open a bracket before the IN part and close it after the null part. The output is then always self-contained, including the IS NULL-only and IN-only cases, where the brackets are harmless. I could add brackets only when both parts are present, but always wrapping is simpler and keeps the output predictable. One case still needs a look: if the values collection is empty, this probably yields "()", which is invalid SQL, so I should check whether callers can reach it. AddWhereNotIn likely has the same shape and should be checked too. A test should combine an {"a", null} filter with a second filter and assert the bracketed output.